In the quest editor, painting a room one tile at a time is slow. Each tile of the grid has to be tapped on its own to take the selected palette tile. I want to drag a finger or the mouse across the grid and have the tiles paint as it moves over them, the way a paint tool works. The tile where the press starts is not painted by the drag; it still takes its paint from the click. Releasing ends the stroke, and a single click and a double click should work as they do today.

Today the tile prefab built in EditorTilePrefab is a RectTransform with an Image, a Button and the BasicTile component. Its only input is the Button's onClick, which goes to BasicTile.OnClick through a persistent call. That covers a tap and a double click. It gets no notice when a pointer goes down, enters the tile or comes up, so no drag stroke can be followed across the grid.

I'll add an EventTrigger to the prefab and wire three entries as persistent calls. This matches how onClick is already hooked up, so the calls survive in the prefab. PointerDown and PointerUp both go to one handler, OnHandleDrag, with a bool argument: true on down, false on up. That switches a "dragging" state on and off. PointerEnter goes to OnDrag, which should paint the entered tile only while that state is on. I prefer this to the IDragHandler interfaces because a drag event is sent to the object where the press began, not to the tile under the pointer. Enter events fire on each tile the pointer crosses. Those BasicTile methods probably don't exist yet, so they need writing. The dragging flag most likely has to be shared across all tiles, because the down and the up can land on different tiles.

The tile pressed first is not painted by the stroke itself, since no enter fires on it after the press. The existing click path still handles it, and the double-click-to-empty behavior should be left alone. A test should select a palette tile, drag across a row of the grid, and assert the exact row contents: the start tile unchanged and every tile after it painted.